If the boss changes round while a charge attack is winding up, the mask that flashed the telegraph colour stays tinted afterwards. The mask that was tinted should go back to its original colour when the attack ends, whatever round the boss is now in.

At the end of the attack, BossAI resets spriteRenderer to originalColor. It then picks one mask to restore by checking currentRound against 1 through 4 and setting that round's mask back to its matching originalMaskColor. The telegraph step tints a mask earlier. If a round transition happens during the charge, currentRound points to a different mask by cleanup time, and the tinted one never gets restored. The existing comment even admits this.

The fix is to key the restore on activeMask, the mask tinted at the telegraph, instead of on currentRound. I compare activeMask to each bossMaskRoundN so the right originalMaskColorN is still used, and I keep the null checks. I still need to confirm that activeMask is set when the tint is applied and is not overwritten by the round change. A test should change the round mid-charge and check that the old mask returns to its original colour while the new round's mask is untouched.